The background-effect method on the screen view no longer builds against the current animation and composer enumerations. Its parameter attributes still use the old member names for the composer parameter roles, the tweening type and the repeat behavior, so the project fails to compile. The method should build again with the same parameters, display names and descriptions in the Composer. Its defaults should be sensible: a half-second linear effect that runs once and does not repeat forever. The screen view should also drop a namespace import it no longer needs.

ChangeBackgroundEffect on the screen view takes an effects collection and six animation parameters. Each animation parameter carries three attributes: IFWComposer for the display name, IFWViewModelInterfaceMethodArgument for the description and default, and IFWComposerParameter for the role. Right now the roles are written as IFWComposerParameterRoles.Duration, TweeningType, RunningCount, RepeatBehavior, DelayBeforeRepeat and ResetAtEnd. The tweening default is IFWTweeningTypes.Linear and the repeat default is IFWAnimationRepeatBehaviors.RepeatForever. The enumerations now use "e"-prefixed members, so these references no longer resolve. The input host container code elsewhere already calls IFWTweeningTypes.eEaseInOut and IFWAnimationRepeatBehaviors.eAutoReverse, which fits that naming.

The fix is a rename in the attribute arguments. Duration becomes eDuration, RunningCount becomes eRunningCount, RepeatBehavior becomes eRepeatBehavior, DelayBeforeRepeat becomes eDelayBeforeRepeat and ResetAtEnd becomes eResetAtEnd. The tweening role is not simply a prefixed TweeningType; it is named eTweening, so I can't rename mechanically and need to check each member against the enum. The tweening default becomes eLinear, which keeps the linear behavior. The parameter names, their order, the display names, the descriptions and the other defaults (0.5d duration, running count 1, delay 0, reset false) stay as they are. Composer metadata and the view-model interface signature should therefore look the same to callers and saved compositions.

The repeat default is the one real decision. There is probably no prefixed equivalent of RepeatForever among the current members, and a forever-repeating default would sit oddly next to a default running count of 1. I'm choosing eSetStartValue, which fits a one-shot background effect better than auto-reversing or looping. I could have picked eAutoReverse, as the input host container does, but that is a show/hide visibility animation and is a different case. This choice does change the default the Composer offers when someone adds a new "Apply background effects" action. Any stored compositions that relied on the implicit old default should be checked. Values that were saved explicitly are probably persisted by name and may need a migration; I still need to look at how those are serialized.

The using for SellaNex.Presentation.ViewModel.Visuals.Presentation can go. Nothing in this file appears to depend on it any longer, and it may not exist after the reorganisation. Before deleting it I'll confirm no other type in the file resolves through it. The other usings, including SellaNex.Presentation.Model.Visuals and the tree view model namespace, stay.

The method body is unchanged. It still starts a batch of task registrations through IIFWTasksSchedulerService before applying the effect, and it passes the parameters through by position. A renamed member that also shifted meaning, such as a role that now maps to something else, would still compile but misbehave, so I'll read the enum definitions rather than assume one-to-one mappings. Other overrides of this virtual method and other screen views using the same attribute pattern will need the same renames. The compiler will list them.

A test should use reflection on ChangeBackgroundEffect and pin down, for each parameter, its IFWComposerParameter role and its declared default. In particular it should check that the tweening default is eLinear and the repeat default is eSetStartValue. That keeps Composer metadata from drifting silently the next time these enums change. A second check could invoke the method with the declared defaults on a test scene and confirm that a scheduler batch is opened and closed.